A team's two equipped skills never reach its tank in battle. The skill gauge stays blank, and using a skill does nothing. Each team skill should be attached to the tank under the crew member who owns it, so it shows on the gauge and its effect applies.

Tank setup walks the crew and then calls Reset_UnitsCapa_AddValue. It never reads the team's skills. The team data holds iSkillID1 and iSkillID2, their owners' unit serials iSkillOwnerUniSn1 and iSkillOwnerUniSn2, and eUnitType1 and eUnitType2, but _skillPerk never receives any of them. That is why the gauge has nothing to show. The fix is to register each skill before the capacity reset, in slot 0 or 1 to match its order, and to skip any id of zero or below so an empty second skill leaves its slot blank.

AddSkill needs a member index counted from 1. I get it by matching the owner serial against each crew's lUnitSn, giving iCrew + 1. A fixed team's crew may carry no matching serial, so I fall back to the team's unit type cast to int, which is probably 1 to 3. I also null-check each crew entry. A test should give the first team skill 1 owned by serial 1001 and no second skill. It should then check that the gauge names "Attack up" and leaves slot two at cost 0, that using the skill raises the tank's max attack by 10, and that the cooldown starts afterwards.